The data-logging driver can crash when a subscribed subject receives its first packet before it has any previous reading. Unsubscribing can also corrupt the shared subject collection while other threads use it. First packets should be notified normally, and unsubscribing should not race with other access.

In the packet handler, the code compares subject.LastReading.TimeStamp with packet.TimeStamp. This drops a packet that repeats the last one's timestamp. But a freshly subscribed subject probably has no LastReading yet, so the very first packet dereferences null and throws. I want a null LastReading to count as "not a duplicate", so the first packet goes through to notification. I don't want to seed LastReading with a placeholder at subscribe time. That would need a sentinel timestamp that could collide with a real one. Testing for null right in the check is simpler.

In the removal path, subjects.Remove(subject) runs with no synchronization. The collection is probably read and written from the packet-delivery thread too, so I'll take a lock on subjects around the remove. Whether the other places that touch subjects already lock on the same object still needs a look. Otherwise this lock doesn't help. The remote RemoveDataLoggingSubscription call stays outside the lock so a slow or failing call doesn't block readers. The local entry still comes out before the remote call, and a PalException is still logged. Tests should cover a first packet with no prior reading being notified, a repeated timestamp still being dropped, and unsubscribing while packets arrive.